Editing equipment from the list and then saving does not refresh the grid, even when "refresh on return" is turned on. The refresh fires as soon as the editor opens, before any save happens, so the list shows stale data until it is refreshed by hand.

The edit handler builds a CRUDEquipment form for the focused row's ID and calls Show. Show does not block, so the check on barReturnRefresh and the call to RefreshData run right away, while the editor is still open. The refresh therefore reloads the data as it was before editing, and whatever the user saves afterwards never reaches the grid. The existing comment even says this runs at once instead of after the editor closes.

I could switch to ShowDialog, but that makes the editor modal and changes how people work. I want to keep the non-modal window and move the refresh into a FormClosed handler instead. By the time FormClosed fires, the save has probably already happened. The list form might be closed before the editor, so the handler checks IsDisposed first. It also reads barReturnRefresh when the editor closes, not when it opens. A test should confirm that saved edits show up in the grid after the editor closes when the option is on, and that nothing is refreshed when it is off.